The SQL Server provider's IoC registration module cannot be used as it stands. It registers services whose implementing types have unclear names (ebUU.zb11, ebUU.vblV, ebUU.GblY) and nothing in the project supplies. It also registers the script generator and the dependency extractor, which cannot build yet. Because of this, tests bypass the module and assemble their own containers by hand, so what they check is not what the program resolves. The module should compile with what exists today. AppendUpdate and Update should resolve to the real SQL Server script (file) import strategy. Tests should be able to get the DML generator, the sorter and the import strategy from the provider's container.

Today the module registers SqlServerScriptGenerator as ISqlScriptGenerator, and DependencyExtractorForSqlServer as IDependencyExtractor when the Dependencies feature is available. It keys the import strategies by SynchronizeType name, with SqlServerDataImportDirectStrategy under Append and an unclear ebUU.zb11 type under AppendUpdate and Update. It also registers an unclear ebUU.vblV as ISourceObjectDecryptor and an ebUU.GblY as a second IScriptBuilder named "SQLiteScriptBuilder". None of the ebUU types exist here, so the module does not compile, and the tests work around that with SqlServerModel.Container().

The script generator depends on SqlScriptGenerator, which in turn needs CrudDirector. The dependency extractor needs the catalog queries. I still need to confirm that neither builds yet, but if so, I do not want to delete their registrations. I will wrap each in a conditional symbol, SQL_SCRIPT_GENERATOR and DEPENDENCY_EXTRACTOR, with a note on what unblocks it, so re-enabling them later means defining a symbol. The feature check on Dependencies stays inside the guard. For AppendUpdate and Update the real counterpart is SqlServerDataImportFileStrategy, so both keys point at it, and the comment should say that this is the script strategy. I am dropping the decryptor and the SQLite builder registrations outright, since nothing here implements them. Only "ScriptBuilder" remains for IScriptBuilder, so that comment no longer talks about two builders.

Around this, the provider needs a container to resolve from. I am adding a registration that creates the container under Constants.SqlProviderId and registers SqlServerNameConverter as a singleton. The SQL Server classes registered on the shell's container are then reachable through the parent. SqlServerModel loses its Container() helper. ScriptTests starts a ProgramShell, disposes it, and resolves from ServiceManager.GetContainer(Constants.SqlProviderId).

The tests should pin three things. IDmlGenerator and IDependencySorter resolve from the provider's container and keep producing the same output. Resolving IDataImportSynchronizationStrategy under the AppendUpdate key yields the file strategy, which writes the new table and its rows. One edge case needs care: SaveToFile is neither AppendUpdate nor Update, so a lookup keyed by that option probably finds nothing. The test therefore resolves by the AppendUpdate key explicitly and notes this. The strategy has to be cast to IDisposable for the using block.